The helpers that track third-party apps in the registry open RegistryKey handles and never release them. This happens when checking whether any app is installed, when looking up one app's key, when writing the install date, version and other values, when removing the 3rdParty key and when reading a value back. The installer calls these repeatedly, so unreleased handles build up and can keep keys busy until the garbage collector gets to them. Every handle these methods open should be released once its work is done. Results, logging and error behaviour should stay as they are today.

Several methods in this class obtain a RegistryKey and let it go out of scope without calling Close. AreAny3rdPartyAppsInstalled calls GetThirdPartyKey(false) only to test for null and drops the result. The subkey-matching method returns true from inside its loop after logging "Bingo", and it also returns normally after the loop, and neither path closes lkey. The two writers set values on lXPAKey and leave it open. The delete path and the value reader chain OpenSubKey straight into DeleteSubKey or GetValue, so the intermediate key has no variable anywhere in the code and cannot be closed.

Where a key already has a variable, I plan to call Close at each exit. That covers the early return on a match as well as the normal fall-through, and it keeps the existing structure and logging in place. For the existence check I keep the returned key in a variable and close it right after the null test, because the loop that follows does not use it. For the two chained calls I use a using block around the opened subkey, which gives the key a name and disposes it. It also keeps the return inside the reader working.

The null cases need care. In the delete path, and in the reader when the app key is missing, OpenSubKey returns null. Disposing a null reference in a using block is harmless, and the member call on it still throws NullReferenceException, so these paths still end in the existing catch blocks. The comments that describe that behaviour stay accurate. GetValue still returns null for a missing value name.

The sibling registry helpers are getting the same kind of cleanup, so this class should match them. Tests should confirm that the observable behaviour does not change. The "any installed" check and the per-app check should return the same booleans. The install date, version and arbitrary values should still be written. 3rdParty should still be removed when it is left empty. A missing app key or value name should give the same result as before. Running these operations many times in a row should not fail.